This class declares its private `_theme` field partway down, right after the `Theme` property, not with the other fields at the top. It also writes out `AlroRia.Drawing.ColorScheme` in full where a short type name would read better. I'd like a tidy-up that keeps behaviour exactly the same, so the class is easier to scan and matches the rest of the code.

All the other private state sits in the block at the top: `_normalStyle`, `_sharedStrings`, `_undoManager`, the defined-names collection and the suspend counter. `_theme` is the odd one out, declared after the `Theme` property it backs. I'll move it up with the others, next to `_undoManager`. That changes nothing at runtime, because a field's position in a class doesn't affect it and `_theme` has no initializer. The `ColorScheme` property spells out `AlroRia.Drawing.ColorScheme` in full, so I'll shorten it to `ColorScheme`.

The shortening only compiles if `AlroRia.Drawing` is brought in through a using directive. I still need to check whether this file already has one or needs it added. I also need to make sure the bare name doesn't clash with another `ColorScheme` type, or with the property's own name, since the property returns `Theme.ColorScheme`. A related file gets the same clean-up, swapping a full `AlroRia.Core.FormatCategory` for a using directive. No new test is needed: if the build passes and the existing tests stay green, nothing has changed.